When a listener is removed by its mid, only the mid-to-listener mapping is cleared. The listener itself and its SSRC and payload-type associations stay behind. Later RTP packets can then still be routed to a stream that no longer exists, or a payload-type lookup can fail to resolve because a stale entry is still present. Removing a listener by mid should fully forget that listener everywhere it is referenced, so packet routing reflects only the listeners that are still active.

Today the removal path with a non-null mid only calls `_ListenerIdByMid.Remove(mid)`. The listener's id is still referenced in `_Listeners`, `_ListenerIdBySsrc`, `_ListenerIdByRemoteSsrcViaPt` and the per-pt lists in `_ListenerIdsByPt`, and `_LastListener` may still point at it. The `_Listeners.Count == 0` check that follows probably never sees zero in this path, since nothing is taken out of `_Listeners` there. I want to look up the listener id by mid before dropping the mid entry, then purge that id from every map with a dedicated helper.

The SSRC maps are keyed by SSRC, not by listener, so I have to scan for matching values. I copy the keys into a new list first so I can remove entries while iterating. The two pt-related structures are read inside `_Lock` elsewhere, so I touch them under the same lock. For the pt lists I simply remove the id from every list. If `_LastListener` is the removed one, I reset it to one of the remaining listeners, or null if none are left. The foreach leaves the last enumerated entry, which is an arbitrary but valid fallback.

Separately, in the pt-based SSRC association I reorder the condition so `listenerIds.Count < 2` is checked before `_Listeners.TryGetValue`. The result is the same, but `listener` is no longer assigned when the match will be rejected as ambiguous. Tests should check several things after removal by mid. The listener should be gone from `_Listeners` and from both SSRC maps. Its id should be absent from every pt list, so a pt list that is left with one entry can resolve again. `_LastListener` should no longer reference it, and removing the last listener should take the count to zero.